Several test files each register a test credit card by spelling out the same call on the main thread: the service lookup, the test card number, expiry, CVV and holder. That duplication is noisy, and any change to the test card has to be made in every copy. Each test should be able to register a card in one short line, still giving the holder name and, where needed, the card's usage name.

In this test, a member is registered, the host is started, and then a card is registered on the main thread. The call gets `ICreditCardService` from `BRIVARENStandardDIContainer`, passes a `RegistrationCreditCardInfo` with number 4111111111111111, expiry 12/29, CVV 123, holder "JIRO YAMADA" and CardName "通勤用", and passes `false, null`. The same block, minus CardName, appears in the other test files with only the holder changing. I want one internal static helper on `JobsTests`, beside `RegisterMember`, that takes the run, the holder and an optional usage name defaulting to null. It wraps the call in `run.Host.OnMain` so every caller still runs it on the main thread, and it returns the Task so the tests can await it.

Callers that give no usage end up with CardName set to null. Before, they never set it, so it was presumably null already, but that is worth a quick check. This test passes "通勤用" and then renames the card to 休日用 through the UI, so the helper has to carry CardName through. The `NorsaRa.Services.Models` using is no longer needed here. `BRIVAREN.Dependency` and `NorsaRa.Services` stay, probably because other code in the file still needs them. The test keeps its ordering: registration still happens after `Host.Start`. The existing tests pinning the card-rename flow cover the refactor, and no new test is needed.